The identities page still builds its list's item, empty-state, header and footer resources through its own separate template loaders. Other pages now take their list rows, headers and empty states from views built in code. The identities list should do the same, so that its rows, its "search anywhere" empty state and its header look and behave like those on the other pages. This also removes a parallel set of loaders that can drift out of step.

Today the constructor registers four resources, IdentityItemTemplate, IdentityEmptyItemTemplate, IdentityHeaderItemTemplate and IdentityFooterItemTemplate. Each one wraps a page-local loader (LoadIdentityItemTemplate and its siblings) in a new DataTemplate. Other pages are switching to templates produced by code-built pieces. Examples are the search-anywhere empty state and the header builders that return a finished DataTemplate, and some of those pieces bind against a PageRoot source. So I keep the resource keys, since the SfListView style and anything else that looks them up depend on them. I change only what each key points to. The item template wraps LoadIdentityDataTemplate. The empty, header and footer templates come from factory methods that already return a DataTemplate, so they are not wrapped again. I keep the keys rather than assign the list's properties directly, as some other pages do, because the existing style setup here reads from Resources.

The shared code refers to PageRoot, so the page needs a private IdentitiesPage PageRoot field for it to compile. Where that field is assigned still needs a look; a binding with a null source would quietly resolve against the binding context instead of the page. The footer now uses CreateIdentityItemTemplate, and I need to confirm it produces what the footer should show. A test should realise each of the four resources and check the view that comes out. It should also check that a bound count or visibility resolves against the page.